When a project is saved to the tbproject table, its Id is read back as the table's highest Id. If another client inserts a project at the same moment, the new object gets the wrong Id, and later Update or Remove calls then act on someone else's row. The object should always get the Id of the row it just inserted.

Right now the code runs the INSERT into tbproject through db.ExecuteCommand. It then runs "select max(Id) from tbproject" through db.ExecQuery and takes mId from the resulting DataTable. The comment already admits the race: both statements go over the same connection, but max(Id) reflects every client's inserts. Any insert that lands between the two statements hands this object a foreign Id. mId and mDatabase drive later Update and Remove calls, so the error spreads into edits and deletes of the wrong project.

The query syntax suggests MySQL, and there LAST_INSERT_ID() is scoped to the connection. Because both statements share db's connection, swapping the query for "SELECT LAST_INSERT_ID()" fixes the problem without changing the insert. It needs no locking or transaction. The result still comes back as a one-cell DataTable, so the parsing that follows probably keeps working. I still need to check whether it expects a particular column type, since LAST_INSERT_ID() returns an unsigned 64-bit value. I also need to confirm that db really reuses one connection across both calls and doesn't draw from a pool. A test should insert two projects from separate connections, interleaved, and assert that each object's mId matches its own row.